The companion's brain code is full of comments that carry release history: version tags like "v0.8.0 Sprint 1", "v0.8.4 #4", "v0.8.6 #5", "(v0.8.4)", "v0.8.2:" and "5.4.2:". They describe what the code does, but the prefixes say when and in which sprint each piece arrived. That goes stale and makes the comments harder to read. The version control history already records it. Please strip those version and sprint markers from the comments so each one simply explains the code as it stands. Behaviour must not change.

The file holds the companion's small neural network: a 15-input, 16-hidden, 5-output brain that learns the player's combat style. It also holds the feature builder, the balanced-teaching filter that throws away most "hold" samples, the per-moment fight recording, the wrapped Companion decision entry point, the summary line, and the work-mode value function. Many of the comments on these parts open with a release or sprint tag. Examples are "v0.8.0 Sprint 1 -" on the header, "v0.8.4 #4:" on the tempo feature, "v0.8.6 #5:" on the constant input, "(v0.8.4)" inside the balanced-teaching note, "v0.8.2:" on the recording block, "v0.8.6 #4:" on the try-wrapper, a "v0.8.4 Sprint 2:" banner on the value-function section, and "5.4.2:" on the locked-chest check.

These tags tell a reader when a line arrived, not what it does. Once the version moves past them, they become noise. They can also suggest a feature is experimental or tied to a release that is long gone. Version control answers "when" better. The comment should answer "why".

My plan is to delete only the tag prefix and leave the explanation in place. Where a sentence began lowercase after a colon, I capitalise its first word so it reads as a proper sentence. "Every fight moment is RECORDED", "Everything below is wrapped" and "A chest locked to somebody else" get this treatment. On the section banner I keep the "=====" decoration, drop "v0.8.4 Sprint 2:" and capitalise "The". One option would be to move the tags into a changelog comment at the top of the file. That just relocates the same clutter, so I won't. Another would be to reword the comments more broadly. That risks losing the careful notes that are still correct. One example is the warning that the tempo input is only right if Features runs on every sampled tick. Another is that a character never seen attacking reads 1. Those stay word for word.

I need to take care with what counts as a tag. The header still says "15 numbers in -> 16 hidden -> 5 actions out", and the recording comment says "15 feature values". Those are facts about the network, not versions, so they stay. Numbers inside the code itself, such as the 5 s tempo cap, the /3f size squash, the 12 m container radius and the HoldKeep check, are untouched. Only comment text changes.

I will scan the rest of the file for any other "v0." or "Sprint" markers in comments I haven't reached yet, and tidy them the same way. Other files in the project probably carry similar tags. This task is scoped to this file, so I'll leave them.

Since only comments change, the compiled output should be identical. The check is that the project builds and that the existing training, recording and decision behaviour stays as it is. No new test is needed. If anything, a quick search confirming no "v0.8" strings remain in this file's comments pins the intent down.